In the countdown code of PaymentInfoPixQRCodeView, the method-local time spans are named with a leading underscore, `_remainingTime` and `_initialTime`. The class's field convention uses that same prefix, as `_countdown` and `_viewModel` show. Someone reading the timer callback cannot easily tell which values are per-countdown locals captured by the closure and which are instance state shared across runs. That makes the cancellation logic harder to reason about. The locals should follow ordinary local naming, and behaviour should stay exactly the same.

Right now the method declares `_remainingTime` and `_initialTime` as locals. It sets the remaining time to fifteen minutes, writes it to `TimerLabel`, and starts a one-second callback. Each tick first checks whether `countdown != _countdown`, then subtracts a second and stops once the value is at or below zero. The status-polling branch also sets the remaining time to zero so that the next tick ends the timer. `_countdown` really is a field, while the two time spans are closure-captured locals. Because all three share the underscore, the code reads as if the remaining time were instance state, and that is misleading when you think about several countdowns overlapping.

The fix is a straight rename to `remainingTime` and `initialTime` at every use: the declaration, the initial assignment, the label update, the per-tick subtraction and comparison, and the reset in the status-polling branch. I'm not promoting them to real fields. Keeping them local is what lets each countdown own its own value. Stale timers are already dropped through the `_countdown` token, and a shared field would break that isolation.

Since the names are purely local, nothing outside this method should change. Still, I'll compile to confirm no other member of the class happens to be named `remainingTime` or `initialTime`. Behaviour should stay identical: the label starts at 00:15:00, and a restarted countdown silences the older one. A test should pin down that the zero reset still stops the timer on the following tick.